Replaying a campaign level on a lower difficulty takes away the higher difficulty the player had already unlocked for it. Case 7 of the starting-level mapping also points at the wrong level index. Unlock progress should only ever go up.

Today, when a campaign level is completed, the code writes (int)difficulty + 1 into _difficultyUnlocked for that level without looking at what is already stored. The stored value is the difficulty plus one, so 0 means nothing is unlocked. If a player clears Hard and later clears Easy, the entry drops back to the lower value and Hard is locked again. I'll take Mathf.Max of the existing entry and the new value, so a higher unlock is never overwritten. I prefer this to wrapping the assignment in an if, because it keeps a single assignment and matches the same fix for the locally saved endless kills.

In the level-index switch, case 7 currently sets currentLevel to 35. The correct index is 36. I still need to confirm that against the scene or level list. Tests should check three things: a lower clear after a higher one keeps the higher value, a higher clear raises the value, and case 7 resolves to 36.